The hand-maintained JSON metadata for ActivatableVariable does not compile. The attribute provider factories for its Id, Dummy, Enabled, Index and Variable properties call Type.GetProperty with argument names that no overload of that method has. The build of the converters project fails here, which blocks everything that depends on it, including the namespace cleanup in the neighbouring converter files. The factories should compile and resolve each property by name, binding flags, property type and an empty index list, so that property attributes are found at runtime as before.

Each of the five JsonPropertyInfoValues entries for ActivatableVariable sets AttributeProviderFactory to a static lambda. The lambda calls typeof(ActivatableVariable).GetProperty with the property name, Public | NonPublic | Instance binding flags, a null binder, the expected property type, an empty type array for index parameters, and null modifiers. The intent is right: it looks for the one non-indexed property with the given name and type. The problem is that the call spells out the arguments as binder:, propertyType:, indexParameters: and modifiers:. Reflection's six-argument overload names those parameters binder, returnType, types and modifiers. The compiler cannot match propertyType or indexParameters to any parameter, so overload resolution fails for all five lambdas and the file does not build.

The fix is to keep the argument values and correct the labels: returnType for the property type and types for the empty index array. The calls then bind to the same overload that was plainly intended, and nothing at runtime changes in meaning. Id still resolves against string, Dummy and Enabled against bool, Index against int, and Variable against DocumentVariable.

The code suggests two other routes. One neighbouring converter passes every argument positionally. Another labels binder and types but leaves the type argument unlabelled in the middle, which C# accepts because it sits in its proper position. Either would compile. I prefer to keep every argument named with the real parameter names. Five adjacent arguments, two of them null and two of them Type-valued, are easy to misorder, and the labels make the pairing of returnType and types obvious to the next reader. Dropping the type and index arguments and calling the name-and-flags overload would also compile. But that overload can throw an ambiguous match exception if a same-named property ever shows up through hiding in a derived type, so I keep the more specific lookup.

One edge case is that returnType must match the declared property type exactly. If someone later changes, say, Index to long or makes Variable nullable in a way that changes its runtime type, GetProperty quietly returns null. The attribute provider would then be null rather than the build failing. This step leaves the types alone, but it is worth remembering when these entries are edited by hand. The comment after the Variable entry about non-nullable get and set is unaffected.

Other things still need attention. The neighbouring converters are being updated in the same pass for types that now live under different namespaces: ChannelIdPropertiesBase, NestedItems, ChannelPropertiesBase, and DescriptionWithHelpText, which now comes from ZallaRen.Utilities.ValueDescription. I still need to check any other hand-written metadata files for the same wrong argument names, because this pattern was probably copied between them. I also need to check that ActivatableVariable and DocumentVariable keep the namespaces referenced here after the move.

A test should pin the behaviour rather than just the build. For each of the five property infos, invoking AttributeProviderFactory should return a non-null PropertyInfo whose Name matches the JSON PropertyName and whose PropertyType is the type passed as returnType. A serialization round trip of an ActivatableVariable through these options would also confirm that the metadata is wired correctly end to end.